The Apple Health step of the fitness-tracker journey probably no longer builds. Its view model relies on navigation and alert namespaces and a key-value store call that the project does not provide. The step should build again, still record that the member came from the journey, close, and open the system settings.

Today the `DXAppleHealthViewModel` has fields for the callback and the native, wearables and key-value store services. Its settings action writes `Constants.WearablesNavigatedFromEDLKey` through `_kvpStoreService.Set` and then calls `NavigationService.CloseCurrent()`. `CloseCurrent` is now defined in `LORVINOR.Forms`, which encloses this namespace, so the three navigation and alert usings can go. The store interface's write method is probably `SetValue`, and I still need to confirm that. I keep the flag write before the close, as the comment asks, so the origin is recorded even if a later call fails.

The fitness tracker builds the popup with `new DXAppleHealthViewModel(RefreshDataFromWearables)`, so the class needs a constructor taking a `Func<Task>`. I make the class partial and put that constructor in a second part. It resolves the services from `DependencyContainer` and wires `GoToSettingsCommand`. Writing it inline would also work, but the split keeps this file to the step's behaviour. A test should check that running the command stores true under the key before the page closes.